FilePathPattern is a union type written in C#, but F# code and F#-aware reflection tools that consume it cannot tell. The class does not declare itself an F# sum type, and its case accessors and constructors carry no case numbers. F# reflection therefore does not see Accept, Reject, LastName, LastNamePattern, Extension, ParentSegment and Or as union cases, so printing, structural tooling and FSharpType/FSharpValue queries fall back to treating it as a plain class. I want FilePathPattern described to the F# runtime as the union it is, with each case reported under its tag, like the other hand-written union types in the project.

FilePathPattern already acts like a compiled F# union. It has shared singleton instances for Accept (tag 0) and Reject (tag 1), exposed through static properties with explicit getters. It has factory methods NewLastName, NewLastNamePattern, NewExtension, NewParentSegment and NewOr that build subclass instances, and it implements IStructuralEquatable and IStructuralComparable. What it lacks is the CompilationMapping metadata. F# reflection uses that metadata to recognise a sum type and to map members to case indices. Without SourceConstructFlags.SumType on the class, FSharpType.IsUnion reports false and nothing else about the type matters.

I mark the class with SumType. I tag each case member with UnionCase and its index, in declaration order from 0 to 6: Accept, Reject, LastName, LastNamePattern, Extension, ParentSegment, Or. The indices have to match the tags the instances carry. Accept and Reject are built with 0 and 1, and the later cases should follow in that order, though I still need to confirm the subclass constructors pass 2 to 6. For the nullary cases the attribute goes on the property getter rather than the property, because that is where F# emits it and probably where the reflection lookup expects it. The other types in this effort follow the same convention, putting the attribute on an explicit get accessor. Here the properties already have block getters, so I only annotate them. For the cases that carry fields, the attribute goes on the New* factory methods.

The subclasses' item properties probably also need Field mappings so F# reflection can read case fields, and I should check whether those are handled here. A test should assert that FSharpType.IsUnion is true, that GetUnionCases returns the seven case names in order, and that FSharpValue.GetUnionFields on an Or value yields tag 6 with both operands.